When the table's message object is recreated, for example after the scene reloads, each incoming game message gets handled twice. The second pass reads all zeros, so the desk base stake (DeskDijin) ends up as 0 instead of 100. Each message should be handled exactly once, however many times the object has been recreated.

GameMsg subscribes DealGameMsg to the static MessageLogic.event_MessageArrivaled when it starts up, but nothing ever unsubscribes it. When the GameMsg object is destroyed and a new one is instantiated, the old handler stays attached to the static event and keeps firing next to the new one. The stale handler probably reads a message the live one has already consumed, which is why the values come through as zeros and the base stake becomes 0. GameRun has the same pattern with event_DecodeMsg_2_74 and OnUseItem, so the same kind of double handling could hit item use.

The fix I want is to detach the handler in OnDestroy wherever the subscribing component attaches it. I prefer that to guarding the handler against running twice, or to subscribing only once from a static, because unsubscribing matches the object's lifetime and also stops the event from holding destroyed objects. The test should log in, destroy GameMsg.Self's GameObject, let the engine run a frame, and instantiate a fresh GameMsg from Resources. It should then assert that Self points at the new object, sit down and play through until DeskDijin is set, check that it equals 100, and confirm that no errors were logged.